The check over the selected volumetric rows passes whenever a row's piece count, or the field checked after it, cannot be parsed. The error is logged, but the booking carries on as if valid. A parse failure should fail the check so bad rows are never saved.

Right now the method sums the rows in _SelectedVolumetric by calling int.Parse on each item's NoofPieces. When that call throws, or the later field parse throws, the catch logs the error through objSerHpr.insertlogfromMobile and then falls through to the final return true. The comment even says so. As a result, an exception is indistinguishable from a clean pass, and the caller goes ahead with the save.

I could switch the loop to TryParse, but the try block also covers the other field and anything else that might throw, such as a null NoofPieces on ToString. The narrowest fix that handles all of these is to return false from the catch, so the check fails whenever it errors. I also need to update the comment to match. I should confirm what the caller shows when this returns false, because the user needs a visible error and not just a silent stop. A test should give a row a non-numeric or missing piece count and assert that the check fails and no record is stored.